The handler for camera action triggers names its parameter `result`, though it holds the trigger that fired and not the outcome of some operation. This misleads anyone reading the Continue-mode and Enter/Exit branching. Give the parameter a name that says what it is, with no change in behaviour.

`OnTriggerActions` takes a `CameraActionsTrigger` and reads three fields from it. `cameraModeTrigger` selects Continue mode, where `isInTrigger` decides whether `LeaveZone` runs. Otherwise the method switches on `cameraTriggerOptions`, and Exit calls `EnterZone`. Calling that argument `result` suggests it is a return value or a computed outcome, and the comments about the inverted-sounding `LeaveZone`/`EnterZone` names are already confusing enough. Calling it `trigger` matches its type and how the method uses it.

The rename stays inside the method, so I only need to update the three field reads. Callers pass the argument by position, probably through an event subscription, so they are unaffected, though I'll check for any named-argument calls. I'm deliberately leaving the `LeaveZone`/`EnterZone` names and the branching alone so that the change is purely cosmetic. No new test is needed beyond confirming that it compiles and that the trigger behaviour stays the same.